When a Date field's Advanced data options window opens on a fresh database, its date format list is empty. The user is first interrupted by a New date format window before they can pick a format. The existing test for that window checks that it fits a 1024x768 screen, names its offset boxes and reads After. It quietly closes any such extra window, so it passes even when no formats are offered. The test should fail unless every standard date format appears in the format list, so that the empty-list regression is caught.

The test ADateFieldsAdvancedDataOptionsFitTheScreenAndNameTheirBoxes runs a timer. On each tick it closes every modal form other than the dialog that does not contain a DateTimeSettingControl. It then finds the Advanced window and checks three things: its controls lie inside its client area, offsetRadioGroup shows After, and the six offset captions sort to Days through Years. Its comment presents the New date format window as expected behaviour and cancels it. That cancel hides the real defect: a fresh database holds no date formats, so the window asks for one first. The user should just see the date formats in the list.

I keep the loop that closes extra windows, but I reword its comment. The loop now exists only so the test fails on an assertion instead of hanging on a modal window that nobody answers. Then I add one assertion. FieldDate.DateFormatTable.Values, minus the strings in the ComboBoxEdit named formatComboBox, must be empty. I use set difference rather than equality because the combo may reasonably hold extra entries, such as formats the user has defined, and order should not matter. What I want to pin down is that every built-in format is offered. I also update the summary to record the old symptom.

Extra entries in the combo are tolerated by design. If DateFormatTable were somehow empty, the check would pass trivially, and that is probably worth a look. The fix itself, making a fresh database carry the standard formats or having the list fall back to the table, lives elsewhere. Nothing else in this file needs to change for it.